The treemap control carries a hand-written copy of the XAML loading method, while its markup file should supply that method at build time. The control should load its XAML through the normal Avalonia path so builds don't collide or drift.

Right now TreemapControl is declared as a plain class and holds its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this). The method is marked with the name generator's GeneratedCode attribute and ExcludeFromCodeCoverage, so it is really the generator's output living inside the hand-written file. Once the Avalonia name generator runs against TreemapControl.axaml, it probably emits the same method into a partial class. That would clash with the non-partial declaration and with the duplicate member.

I make the class partial so the generated half can attach. I fence the local InitializeComponent out with a preprocessor conditional rather than deleting it, leaving a note that it now comes from the markup. Other things still need a check. The project file should include the .axaml with its x:Class pointing at GalveNo.GUI.TreemapControl, and the constructor's call to InitializeComponent should still resolve. Named elements in the markup may gain generated fields that overlap existing hand-declared ones. A test should confirm the control constructs and loads its XAML without error.